In LeerIni, the counter used to build the "error-ini-N" keys is named numLinea, which reads as the line number in the INI file. It actually counts only the malformed lines. The name should say what the counter holds, so that nobody takes the keys for file line positions. This fits a wider cleanup of misleading names across the project.

LeerIni reads the file line by line and skips blank lines. For each non-blank line that fails the checks, it stores the raw text in respuesta.Campos under "error-ini-" plus a counter, then increments the counter and logs the line. The counter starts at 1 and goes up only in that error branch. So the keys run error-ini-1, error-ini-2 and so on, one per bad line, whatever their line positions in the file. Calling it numLinea suggests the key carries the line number, which is wrong and could mislead someone reading the output. I'm renaming it to numError.

This is a pure rename. The start value, the increment point and the key format all stay the same, so callers that read error-ini-N see no difference. A test should feed an INI with blank, valid and bad lines mixed in. It should check that the keys number the bad lines consecutively from 1, independent of where they sit in the file.